The editor's Load/Save code has locals whose names mislead. A flag called lackCapitols actually starts true and becomes false when an active country has no capital, so every check on it reads backwards. The string that collects badly formatted victory.txt lines is named qq, which says nothing. Anyone reading or changing the save-time capital warning or the victory-file loading can easily get the logic wrong. The names should say what the values mean, and behaviour should stay exactly as it is.

In the Load/Save routine, lackCapitols is set to true at the start. It is set to false when Game.M.country[ix].CapitalExists() returns false for an active country. After saving, the routine sends the "Not all countries have Capitols" warning when lackCapitols == false. So the name says the opposite of what the flag holds. True means every checked country has a capital. The comment beside it has to explain that inversion. I am renaming the flag to allHaveCapitols, so the initial value, the assignment and the check all read as they mean. The comment can stay, with only the name changed inside it. I considered flipping the logic so that a "lack" flag starts false, but that changes three sites and their polarity for no gain. A plain rename keeps the semantics identical and is easy to check.

qq builds up messages of the form "\nLine: i is improperly formatted" for each victory.txt line that fails to parse. victoryLineErrors says exactly what it collects. Any later code in the method that reads qq, probably where the load messages are put together, has to be updated along with it. I need to look for every use so nothing is left referring to the old name.

These are pure renames, and other files in this pass get the same kind of treatment. There is nothing new to test beyond confirming the behaviour is unchanged. Saving with a country that lacks a capital should still show the warning. A malformed victory line should still be reported by its zero-based index. The project should also compile with no leftover references.